Three small defects need fixing. A layout with a single piece produces a non-finite spacing. Storage containers opened for high scores and other saves are never released. Scores like 1.05 print the fractional part without its leading zero, so they read wrong.

Today the spacing code takes the larger of `left` and `right` as `range` and divides 255 by it. When there is only one piece, both extents are zero, so `objectspacing` becomes infinite and positions go non-finite. Any positive range keeps a lone piece at 128, 0, so I clamp a non-positive `range` to 1. That is simpler than special-casing the piece count. For scores, `he` is `score - 100 * ge`, an int. Wherever it gets printed, a value like 5 probably shows as "5" instead of "05". I make `he` a string formatted with "00" so the two digits are always there.

`OpenContainer` returns a `StorageContainer` that is never disposed, both in the high-score load and save paths. I turn these into `using` declarations, which close the container at the end of the enclosing scope without extra nesting. The same pattern exists in the single-score, world-save and persist code, so those get the same treatment. A test should check that a single piece gets a finite position and that 105 formats as "1.05".